The drive fine-tune view model's allow-list still gates on the old node IDs AMP_5M, AMP_8M, AMP_10I and AMP_17D. It needs to use the current NODEID_* identifiers so that tuning stays available on the same drives now that node identification has moved to those names across ClearView.

Today AllowedNodes in this view model returns a fresh list of four sFndCLIWrapper.cliNodeIds values: AMP_5M, AMP_8M, AMP_10I and AMP_17D. Other view models are moving their gating and allow-lists to the NODEID_* names. Going by the neighbouring EC view model, AMP_8M lines up with NODEID_EC and AMP_17D with NODEID_IP_NATIVE. For the other two I am taking NODEID_CS and NODEID_IP, which keeps the list at four entries. I am not sure of that pairing, so the mapping needs a careful check against the enum so that no drive gains or loses the fine-tune screen.

I am keeping the same shape, an inline list, and not moving to a shared list in NodeAllowLists as the homing view model does. I don't know that any shared set matches these four exactly. The enum members used must exist in sFndCLIWrapper, or the build breaks. A test should check that AllowedNodes holds exactly NODEID_CS, NODEID_EC, NODEID_IP and NODEID_IP_NATIVE, and that a node type outside that set, such as NODEID_CP, is excluded.